Encoding detection gets Windows-1252 files without a BOM wrong: accented text such as "Configuração" is probably reported as UTF-8, so it is read back garbled. Files in the legacy code page need to be recognised as 1252, while real UTF-8 files still come back as UTF-8.

In DetectEncoding's "Case: ASCII" branch, if buf has no U+FFFD, the code runs buf.ToUTF8() and then looks for U+FFFD in the result. The comment says that check should catch bytes that are not valid UTF-8. But ToUTF8 leaves already-decoded text unchanged, as the test asserting "ação".ToUTF8() equals "ação" shows. So the check likely never fires, and the single-byte code page is never chosen. ANSIToUTF8 does what the check needs: it takes the characters back to their 1252 bytes and decodes those as UTF-8. Bytes that are not valid UTF-8 turn into U+FFFD, and the branch's decision becomes meaningful. I keep the rest of the branch as it is.

In the tests, the detection case uses "Configuração", an ordinary accented word. Its 1252 bytes must be detected as 1252, its UTF-8 bytes with or without BOM as UTF-8. I also want to pin down that ToANSI is lossy, turning "☺", which has no 1252 form, into "?".